Test scripts that work with SAP GUI screens can read a container's children, but they cannot search inside a visual container such as a user area or a group box. There is no way to find a child by its Id, by name and type, by name and type number, or by the label that comes before it. There is also no way to scroll such a container. Scripts have to walk the whole child tree by hand, which is slow and breaks easily. The container proxy should offer these SAP scripting searches and return found components as test-object proxies. It should also let a script set the vertical and horizontal scroll positions.

Today this container proxy only reports its properties. It adds Children to the property table, and setting Children is refused in SetProperty. Nothing exposes the searching calls that SAP GUI Scripting containers already have: FindById, FindByName, FindByNameEx, FindAllByName, FindAllByNameEx and FindByLabel. Scrolling a container is not exposed either. A script can only get the children collection and match entries itself, the way the new menubar proxy does for menu paths.

The base container proxy calls FindById through a direct cast to GuiContainer. I don't want to copy that here. The concrete SAP types that reach this proxy probably don't share one interop interface that has FindByLabel and the scroll-bar setters. So I route every call through Invoke with the method name and arguments, which binds late on whatever COM object is underneath. Every result must go back through domain.GetProxy with this channel, so the caller gets a proxy and not a raw COM object. The FindAll variants return a GuiComponentCollection. A small private helper turns it into a ProxyTestObject array by walking Length and ElementAt.

There are some edge cases. FindById with raise false can return null, so I need to check that GetProxy accepts null and returns null for it. An empty collection should give an empty array, and the loop bounds already handle that. The Ex variants take a long for the type number (TypeAsNumber); whether it marshals as the type the COM method expects still needs a look. The scroll setters take a Position, which probably comes from the Script namespace, so I import that and drop the unused Omi.Manifest.Interfaces import. I also need to check whether this class derives from the container proxy that already has FindById(string, bool). If it does, the new method hides it, and a `new` modifier or dropping the duplicate may be cleaner.

Tests should pin down several things. FindById returns a proxy for an existing relative Id, and it returns null when raise is false and the Id is missing. FindAllByName returns one proxy per match, and an empty array when nothing matches. FindByLabel finds the field that follows a given label. Setting the scroll positions changes the container's scroll state.